When a level starts, the chaos events are rolled or read, and they take effect, but players are never told which ones are active. Each active event should be announced on screen as it is set, on the host and on clients, so players know what they face.

Right now there are two places where the active events get set. On a client, the events come from ChaosNetworking.TryReadFromRoom and go straight into EventState.SetActive, and then local effects are attempted. On the host, events are rolled, a steal victim is picked if one is needed, SetActive runs, and host-only money effects are applied. Neither path shows anything to the player. I want an announcement for each event at the same moment both paths set state, so I will call EventBannerUI.Announce once for each event right after SetActive.

Announcing from inside SetActive would be less work, but test helpers such as Host.NewLevel and SetEvents probably call it all the time, including with empty lists, so banners would fire in test setup. Keeping the call at these two sites limits announcements to real level starts. An empty list simply announces nothing. Tests should check that the host roll and the client read each announce every event exactly once.